In the folder scope overlay, an important status message (for example an error the user needs to read) gets wiped out by the overlay's routine status clears right after it appears. Such messages should stay on screen until a new message replaces them or the overlay closes.

Right now SetFolderScopeStatus always overwrites FolderScopeStatusText and sets its visibility, so any routine call that hides or blanks the status erases whatever was there before. If an important message is shown and some other path then clears the status as housekeeping, the user never gets to read it. I'm adding an opt-in persistent parameter and a field that remembers whether the current message is persistent. While that flag is set, a call that is both non-persistent and hiding (visible false) returns early. Any visible message still replaces it, and the flag is recomputed on every call that isn't skipped. Resetting the flag in the scope-reset routine means closing the overlay always clears it.

The alternative would be to track down every caller that clears the status and make it conditional, but that is fragile. Guarding in the one setter is simpler. One edge case: a persistent call with visible false never sets the flag, so it cannot lock the label hidden. The calls that show the important messages probably need to pass persistent: true, and they still need a look. A test should check three things: a persistent message survives a later hide-only call, a new visible message replaces it, and the overlay reset clears it.